The closure classes in this Vallavan.Folder file name their base types through a using alias called `Closures` for F#'s OptimizedClosures. That short name is probably now shadowed or made ambiguous by something else named `Closures` that Vallavan.Folder can see, so these base types no longer resolve to the F# multi-argument function types. The file should build again, with every closure keeping its current base type and returning unit exactly as it does now. The fold callbacks depend on these classes, so if this file does not build, the folder does not build either.

Every closure class in this file derives from `Closures.FSharpFunc<...>`, where `Closures` is a file-level alias for `Microsoft.FSharp.Core.OptimizedClosures`. The classes cover the property callbacks (string pairs, int, bool, object references, permission, the various `...Result` forwarders), the expression-position factories, the function-declaration factory and its partial, and the accumulators. They all carry no context and yield `Unit` or a further curried function. They are all declared inside `namespace Vallavan.Folder`.

I think the cause is name lookup. C# resolves a simple name in the enclosing namespace before it looks at aliases declared at compilation-unit level. If some other part of the project now declares a type or namespace called `Closures` that Vallavan.Folder can see, `Closures.FSharpFunc` no longer means the OptimizedClosures generic, and none of these base types resolve. Which declaration collides still needs a look across the project. The mechanism is the same whatever it turns out to be.

There are three ways to fix it. I could rename whatever the colliding `Closures` is, but other code probably relies on that name, so that spreads the change wider. I could write `OptimizedClosures.FSharpFunc` out in full. A sibling file in Vallavan.Folder already does this for `PageFolderUnitResult`, which shows that form resolves fine there. In this file, though, it would lengthen every one of these already very long base-type declarations. The smallest fix is to give the alias a name nothing else uses. `OptClosures` is short and still says what it refers to, so I'll change the alias and each place that uses it, and nothing else.

The edge case is finding every use of the old alias. The declarations are long and nested, for example the `FunctionDeclarationFactory` base, which has several layers of `FSharpFunc` inside it. The outer base type has to move to the new alias. The inner `FSharpFunc<...>` arguments have to stay as the plain `Microsoft.FSharp.Core.FSharpFunc`, since they are ordinary curried function types and not the optimized multi-argument ones. The same goes for the return type of the two expression-position factories. If I mistype one of these, it will either fail to compile or, worse, pick the wrong arity overload. So I'll compare each generic argument list against the one it replaces. The type parameters, the `internal sealed` modifiers, the constructors and static instances like `PermissionInstance` all stay as they are.

Beyond this file, I should search Vallavan.Folder for other files that alias `Closures` the same way, because they will break for the same reason and need the same rename. The contents of the colliding `Closures` declaration are not relevant here. The only thing that matters is that this alias no longer clashes with it.

Most of the checking happens when the project compiles. A small test is still worth having. It should pin down that, for example, `PropertyPermissionClosure` is still assignable to the F# five-argument `FSharpFunc` and returns unit when invoked. It should also check that `FunctionDeclarationFactory`, given its five arguments, still returns a partial that produces unit after the remaining three. That protects the base types against any future alias clash.